The option that rewrites EXEC statements into CALL form (RebuildExecIntoCall) no longer builds now that the parser's EXEC accessor returns a more general statement type. EXEC statements must keep being converted to CALL when the option is on.

When RebuildExecIntoCall is enabled and the parser reports StatementType.EXEC, the command passes the result of Parser.GetExec() straight to BuildCallFromExec, along with the dialect, procedure table and parameters. That accessor probably now hands back a broader statement type, while BuildCallFromExec still expects a SqlExecStatement. The call therefore no longer type-checks. I could widen BuildCallFromExec to take the base type. But it probably relies on exec-specific members, so it would only have to cast internally anyway. Instead I cast to SqlExecStatement at the call site, where the StatementType.EXEC check already guarantees the kind of statement. I prefer a hard cast over an "as" with a null check. If there were a mismatch, the rewrite would otherwise be skipped silently, leaving callStatement null. An exception makes the problem visible.

The slicing-mode reference in the filter builder also changes, from SlicingMode.IN to SlicingMode.Falsify, but that is a change of mode rather than part of the parser refactor. A test should run an EXEC statement with RebuildExecIntoCall on and check that it comes out as a CALL with the right parameters. With the option off, the statement should stay as it is. The SP path under RebuildSPIntoCall should behave as before.